Bulk-edit menus subscribe their listed parameters without first loading each parameter's data. The parameters should have their data initialized before they are subscribed and the menu reaches Running. A parameter whose initialization fails should be logged as an error for that menu but should not stop the subscription. This matters because bulk-edit views otherwise start with uninitialized parameter data.

The menu view model already has SubscribeParametersAsync, which subscribes the listed parameters and moves the state to Running. Nothing loads each parameter's data first. I'll add a protected helper in the base view model that awaits InitializeDataAsync on every item in BulkEditParameterListToView with Task.WhenAll, so the loads run concurrently rather than one after another. Then it returns the status of SubscribeParametersAsync. The top-level menus can call it in place of the plain subscribe; that call site is in the derived classes and still needs a look. I use ConfigureAwait(false) to match the surrounding async code.

If any result has IsSuccessful false, I log a BulkEditMenuLogEntry with the Label, the method name and TraceEventType.Error, and subscription still goes ahead. A single bad parameter shouldn't leave the whole menu unsubscribed. The returned status therefore reflects only the subscription. An empty list goes straight to subscribe. The Extensions using appears unneeded now and I'm dropping it. A test should check that InitializeAsync on an Other or ForTransfer menu comes back successful and Running, with parameters initialized, and that an initialization failure logs an error without blocking Running.